The Pay Slips (7407) test sets the year box directly, but the year list is only filled when the box drops down, so no year gets picked. The test should open the year list first, as a user does, then check that each salary gives one numbered row.

Right now the test opens frmPaySlips, sets cboYr.SelectedValue to the salary's year and cboMonthList.SelectedValue to "4", then calls View and copies dsReport.Tables[0]. The year box probably fills its items only when it drops down. If so, setting SelectedValue on an empty list matches nothing and fails silently, and View runs without the intended year. That makes the test's check of the month's salaries unreliable. I could make the form fill the year list at load, but the form fills it on drop-down because that is how users reach it. The test should follow that path, not force a different load order just for testing.

So, before setting the value, the test calls cboYr.SetDropDown(), the same step the box takes when a user opens it. The month box is set as before. I also update the summary so it says the year's list is filled as it drops down and that the view gives one numbered row per salary. The assertions should confirm that the slips come from the chosen month and year, one row per salary with its heads.